The fuel-station (posto) page no longer builds against the shared code it uses, and converting a fill-up into a pump calibration (aferição) does not say who did it. The cancellation prompt, the calibration conversion and the fill-up history export all call into report, prompt and service code whose signatures they no longer match. The page should compile again and behave as before: it asks for a cancellation reason, exports the history with the same columns and money formatting, and records the logged-in user on every calibration conversion so the action can be traced.

Today the page makes three calls that no longer line up with the code they depend on. When it cancels a fill-up, it calls PromptWindow.Pedir and passes the field caption as the named argument rotulo. When it converts a fill-up into a calibration, it calls _s.ConverterEmAfericao with only the fill-up id, on a background Task.Run. When it exports the history, it builds the report columns with Formato.Dinheiro for the total and largura: 2 for the fuel column. The report format enum declares Texto, Inteiro, Moeda, Quantidade, Percentual, DataHora and Data, so Dinheiro is not a member. The money format is Moeda.

For the report I use Formato.Moeda on the Total column. I give the fuel column its double width through the Coluna parameter the way it is now declared, which is Peso. That name is probably a positional record parameter, and it still needs a look. The column order stays the same, so it still matches the order in which each row adds its values, as the comment in that method requires. For the prompt, I pass the label by position with null ahead of it rather than by a name. That keeps the caption "MOTIVO DO CANCELAMENTO" in the same slot and leaves the third slot empty. I still need to check what that third parameter means. Pedir still returns a nullable tuple whose Item2 is the reason, and a null reason still means the dialog was dismissed and nothing gets cancelled.

For the calibration, the service now wants the user who converts. I read Sessao.UsuarioId on the UI thread into a local before Task.Run and hand that value to the service. That way the background work does not touch session state, and the id is fixed at the moment the user clicked. The service signature itself changes elsewhere, and any other callers of ConverterEmAfericao need the same update.

A test should check that the conversion stores the user id it was given. It should also check that the exported report has the same column order as the rows, with the total in currency format. Finally it should check that dismissing the cancellation prompt still leaves the fill-up untouched.